ECUDiagnostics2 still depends on the IResponseListener from the shared Common.ECUDiagnostics.Base.COMDeviceAccess namespace. That interface should live in the ECUDiagnostics2 COMDeviceAccess namespace and also report request progress. Then the module owns its response contract and can forward progress updates to listeners.

Right now PmECUDiagnostics2ProtocolParameterSet implements the fully qualified Common.ECUDiagnostics.Base.COMDeviceAccess.IResponseListener. The ExecuteProtocolParameterSet method in the COMDeviceAccess layer takes its activeValuesManager parameter with that same fully qualified type. Several other files pull in that namespace with a using directive. The module already has its own listener definition in torneTec.PlatformObjects.ECUDiagnostics2.COMDeviceAccess, which still imports torneTec.Common.InterfaceDefinitions.Diagnostics. The plan is to make that local interface the one the module actually uses and to give it a NewProgressState(int progress) callback, described as progress in percent.

I'm not keeping the fully qualified reference to the Base interface, because with two interfaces named IResponseListener the explicit namespace would keep binding to the wrong one. Instead I point everything at the local namespace. I drop the Base using directives, add the ECUDiagnostics2 one where it's missing, and switch the local files to DiagnosticInterfacesLib. Every implementer, this class included, now has to provide NewProgressState, and I still need to check that each one does. A test should confirm that progress reported during a protocol parameter set execution reaches the listener.